When an accounting record has no debit or no credit main account, asking for its source row or checking whether it is valid throws a null reference error. Both calls should handle this cleanly: the source lookup should return nothing, and the validity check should report that the account is missing, so callers can show a clear message.

Today `GetSource` calls `GetMainAccountingRowAccount(accountingSide).Source` without checking the result. If there is no main row account on that side, it dereferences null and throws. `IsValid` has the same weak spot. It casts `DebitAccount` to `IAccount` and reads `.Type.GetSet()`, then does the same for the credit side. A record missing either main account crashes inside the check, so the caller never gets a false result with details. I add a null-conditional after `GetMainAccountingRowAccount(...)` so `GetSource` returns null along with the already-nullable `Source`.

In `IsValid`, I put a presence check first: if `DebitAccount` or `CreditAccount` is null, set `details` to the existing `_MSG_MISSING_ROW_ACCOUNT` and return false. I update the ordering comment to match. Doing it up front keeps the "first failure wins" order clear. Guarding each loop separately would scatter the same message.

Tests should cover these cases:
- `GetSource` returns null for a missing side.
- `IsValid` returns false with that message when only debit, only credit, or both accounts are missing.
- Fully populated records still validate as before.